The header comment on the raid test file tags each job with a code like J2, J8 or J11. Outside whatever list defined those codes, they mean nothing to a reader. The header should name the jobs in plain words only, matching how the main-menu test file now describes its jobs.

At the top, the raid test file lists the jobs it covers: the tutorial raid, choosing a raid, the world map, loading and the map event, exploring rooms, the terminals, battle, reload and second life by video, level complete and game over. Each is followed by a parenthesised code such as (J2) or (J16, J17). Those codes point to a numbering that the reader must look up somewhere else. If that numbering is ever renumbered, the codes quietly go stale. The plain descriptions already say what each test covers, so the codes add nothing.

I am dropping the codes and keeping the job names and their order unchanged. I will reflow the lines, and the sentence about seeds fixing maps, rolls, rooms, shots and rewards stays as it is. The main-menu test header already has the same treatment, so both files read consistently. Whether other test files or the test names still refer to J-codes probably needs a quick search. Since this is a comment only, no behaviour changes and no test is needed.